After going back to the title, a new game or a loaded save still carries state from the previous game in the same session: cursors, event flags, match results, records, fan ranks, training picks, player experience and popularity. Each new or loaded game should start clean, as in a fresh session.

Today, user data fields such as records_, customer_month_, matchResult_, tpplay_stock, tpplay_battleRecode, record_customer and et_cur are only initialized where they are declared. Neither the new-game path nor the load path resets them. Player, team and activity data NewGame methods also leave level, experience and popularity as they were. So nothing undoes what an earlier game in the session changed. I will move the resets into udat_.Init and call it at the start of NewGame and before deserializing a save, and make the data NewGame methods call Init. Player NewGame also has to restore the level and the popularity read from the data row.

StartSoccerMatch currently calls udat_.ProcCommonMethod and builds teams_ for both sides, so that the debug screen can start a match past kick-off. That is per-session side setup inside a per-match reset. I am narrowing it to score, clock, match scores and the ball. I still need to check that teams_ is set up elsewhere before a match, including on the debug path. Tests should play a month, return to the title, then check that a new game has default values, and that loading a save re-saves byte-identical.